The station browse dialog misbehaves when IdePreferences has no IdeLanguage and the UI culture is invariant (Mono under LANG=C). The dialog should come up in English, and the search should still list every station found. The preferences file should not stay open after it is read. A DIP read answered with a Busy NAK should not show the NAK warning box.

The constructor picks the UI culture from lang: Czech when it is "cs", otherwise English. finder_FoundStation can run off the UI thread, so it sets the thread's culture again, but from the raw lang. With no IdeLanguage, and the culture taken from an invariant environment, lang probably holds something that new CultureInfo rejects or maps to something other than English. The handler then fails or picks the wrong resources, and stations never reach the list. I will make the handler follow the constructor's rule exactly: "cs" when lang is "cs", "en" for anything else. That way the worker thread always gets the same culture as the UI thread, and I avoid adding special cases for each odd lang value. The preferences load also leaves a StreamReader open. I will wrap it in using, so the file handle is released and the file can be rewritten while the program runs.

In the DIP read result handling, a NAK of Busy probably just means the station is busy. Warning the user about it adds noise, so I will exclude Busy from the Msg_Dip_NAK branch and leave the timeout branch alone. For the test: write an IdePreferences.xml with an empty root, set CurrentUICulture to InvariantCulture, and run a search. Then assert that button2 reads "Refresh" and that all three stations are listed. Rewriting that file in the test also exercises the released handle.